Updating a user-defined field fails with a duplicate error when another UDF in the same company has the same shortcut and name but was already deleted. Deleted UDFs should not count as duplicates when editing, so users can reuse those names.

In update mode, the duplicate check builds a query against mst_UDF matching on CompanyID, UDFNameShortcut and UDFName. It leaves out the row being edited by requiring UDFID != the current id. Nothing in it looks at the deletion state. A soft-deleted record with the same shortcut and name still matches, gets counted as a duplicate, and blocks the edit even though that record is gone as far as the user can tell.

The fix is to add IsDeleted = 'N' to the update query so only live rows count. I'm assuming 'N' is the marker for an active row. The Save branch builds its own query just before this one, and it needs a look to see whether it already excludes deleted rows; if not, it should get the same filter so adding and editing behave alike. A test should cover editing a UDF to the shortcut and name of a deleted one, which should be allowed. Editing it to match an active one should still be rejected, and re-saving a UDF unchanged should not flag itself.